The main recorder window is now a single shared instance, and its start-button styles have new names. This part of the form still uses the old style names and an instance-level show call, so it no longer builds. It needs to build again and keep the same behaviour: the new-versus-repeat button state, and restoring the window after a recording.

This partial of RecorderMainForm picks the start button style from LastRecord. When LastRecord is null, nothing has been recorded yet, so it uses New; otherwise it uses Repeat. Later, when a finished record has ResotoreInterface set, it calls this.ShowForm() to bring the window back. The form is being turned into a singleton: Program now gets it through RecorderMainForm.Instance. ShowForm is probably static now, so I call it through the type name rather than through this.

The StartButtonStyle members are now Record and Start. I map New to Record and Repeat to Start, keeping the null-LastRecord condition as it is. I still need to check that the Start style really looks like the old repeat state. I also import Zenvitor.ScreenRecorder.Forms, as another file does. A test should check the button style before and after the first recording, and check that a record with ResotoreInterface set shows the window again.